Tidy up the data-access managers without changing what they return. The active-portata query filters on `Attivo > 0` twice. The by-Id lookup keeps a pointless temporary variable. Similar noise appears in the other managers: duplicate filters, split declarations and awkward names. Results must stay identical.

In `PortataManager`, the active-list method builds its query from `db.Portata.Include("TipoPortata")`, filters `Where(o => o.Attivo > 0)`, orders by lowercased `TipoPortata.Descrizione` then lowercased `Nome`, and then repeats the same `Attivo > 0` filter after the ordering. The second filter cannot remove anything the first one kept, so I drop it. The ordering and the result set stay the same. I keep the filter before the ordering and not the one after it because that reads naturally: filter first, then sort. The by-Id lookup assigns to `portata` only to return it on the next line, so I return the `SingleOrDefault()` result directly. It still runs inside the `using` block.

The same pattern needs cleaning in the pizza manager's active list. The `GetUpdatable` methods also need cleaning: their declarations are split, and they use a `uOs` name that I rename to `uos`. A test should check that the active list contains only rows with `Attivo > 0`, ordered case-insensitively by type description then name, and that a by-Id lookup still includes `TipoPortata`.